Several StageMgr methods assign results to throwaway locals just to return or pass them on once. Examples are the stage object picked at random, the weapon spawn position, and the prefab returned by GetWeaponPrefab. This adds noise and makes the code harder to read. Tidy these spots so the code is more direct, keeping behaviour exactly the same.

In StageMgr the stage-spawning branch creates a stage object into a local stageObj and then copies it to m_StageObj. The weapon spawner copies the Vector2 _pos into pos only to pass it to Instantiate. GetWeaponPrefab loads m_WeaponPrefab[(int)_type] into obj and returns it. None of these locals is used anywhere else, so I can inline each one. I assign Instantiate's result straight to m_StageObj, pass _pos directly, and return the array element. The random stage choice, the random 0–270 degree rotation and the parent transforms stay as they are.

I leave the stray double semicolon after the weapon Instantiate call, since it is harmless and outside this change. The same kind of cleanup is happening in the caller that uses GetWeaponPrefab, which is dropping its redundant (GameObject) casts. The return type stays GameObject, so that still compiles. There is no new behaviour to test. A quick play of stage loading and weapon spawning should confirm nothing has shifted.